In AwardItem.SetGoods, the parameter name `num` says nothing about what it holds, which is the reward quantity. It gets rescaled by the produce rate and then shown next to the label text. Rename it so the method reads clearly, matching the ongoing cleanup of vague `num` names elsewhere. Behaviour must not change.

Right now SetGoods takes `num`, and for Diamond and Gold goods it overwrites that value with `(int)(num * ProduceRate)`. It then writes `num` into `Item.Num` after the text for id 13108 and a colon. The name reads like a generic counter, when it is actually the quantity of goods being awarded. The same kind of renaming is happening in other classes too, such as `killCount` in the kill-streak handler and `gold` and `level` in the harem gold calculation. So I'm calling this one `count`.

This is a pure rename inside one private method. I reuse the same parameter instead of adding a separate scaled local, so the truncating cast and the Diamond/Gold-only condition stay exactly as they are. Callers pass the value by position, and the method is private, so nothing outside needs to change. I'll still look over the call sites in this class to be sure. There is no logic to test beyond confirming the display is unchanged, for example that 100 at a rate of 1.5 still shows 150.